Test fixtures insert email campaigns with made-up ID prefixes that do not follow the campaign-code format the site itself produces (CDM, four digits, a dash, then a number). Fixture campaigns should use that same format so that tests driving the real screens see consistent data.

This fixture sets up shared data through the services: a package from TestData.Unique("GE"), then a campaign whose ID is TestData.Unique("CDR"). New HTTP tests create campaigns through /ChienDichMail/Create. They assert that the redirect lands on an Edit path matching CDM[0-9]{4}-[0-9]+, and they walk list pages to find rows. A "CDR…" row sitting in the same table does not look like anything the application makes. If the app works out the next campaign code from the codes already stored, which is probably so but still needs a look, a stray format could upset it or make the new assertions flaky depending on test order.

I could loosen the regex in the new tests. But that would hide the mismatch rather than make the fixture data look real, so I give the prefix the real shape with "CDM0000-" and keep Unique for the suffix. The other test that uses "CDT" needs the same prefix. A test should confirm that Create still yields a well-formed CDM code after these fixtures have run.